The core extension helpers cannot yet hand a sequence back as an array or a collection without copying it when it already is one. They also cannot split a long sequence, in order, into bounded batches. Upcoming parallel archiving and store work needs both, so that large item lists can be processed in chunks without repeated enumeration or needless copies.

The static extension class in BradaTro.Outlook.Addon.Core ends after its existing helpers and has nothing for materializing or chunking an IEnumerable<T>. The new work on a limited-concurrency scheduler and on store handling will probably feed work in batches. Callers that only need to enumerate once, or to count, should not pay for ToArray or ToList when the source is already an array or an ICollection<T>. So AsArray and AsCollection try a cast first and copy only as a fallback. One thing to keep in mind is that the returned object may be the caller's own instance, so mutating it mutates the source.

Partition is an iterator that yields a fresh List<T> sized to partitionSize every time the current one fills, plus a final shorter list if any items remain. It never yields an empty list. The argument check sits inside the iterator, so a partitionSize below 1 throws ArgumentOutOfRangeException only when enumeration starts, not at the call. A test should pin that down, along with exact-multiple inputs (no trailing empty batch), a remainder batch, empty input yielding nothing, order being preserved, and the identity return for arrays and collections.